Every DXF export call site wraps DxfColor.ToACI in a (short) cast before handing the result to ColorNumber, CreateInsert, CreateBorderLine or ExportAttribute. The casts are noise, appear in different styles across the persistence code, and make it easy to forget one on new code. Exporters should pass the colour conversion result straight through, with the exported colours staying exactly the same.

Right now each exporter calls DxfColor.ToACI(color) and immediately casts to short. That happens inside the Color overloads of CreateBorderLine and CreateInsert, on the ColorNumber initialisers of hatches, lines, circles and layers, and on the colour argument to ExportAttribute. The cast is there because the conversion's return type does not match the short that ColorNumber and the colorNumber parameters expect. The spelling varies: (short)DxfColor..., (short) DxfColor..., and (short)(DxfColor...). The clean fix is at the source. DxfColor.ToACI should return short itself, since ACI indices fit easily. Then every caller can drop the cast. The alternative would be to widen ColorNumber and the colorNumber parameters, but that would spread across entity types and the short-based overloads of CreateInsert and CreateBorderLine, so I am leaving them alone.

Once ToACI's signature changes, every call site in the persistence exporters has to lose its cast. That includes connectors, pipes, communication lines, units, RAP blocks, break segments and block geometry. Any leftover cast is harmless but should go for consistency. I also need to check for callers elsewhere that store the result in an int or compare it arithmetically; those should still compile through widening. A test should pin down that ToACI returns the same index values as before for representative colours such as White, Black, Red, Blue and Brown, so the exported ColorNumber is unchanged.